Reading or writing the backup copies of the address and serial number slots through the EEPROM indexer does not treat them as full 8-byte values, as it does for the primary slots. Backups need to round-trip whole 64-bit addresses so consistency checks and repairs work.

The size switch in the indexer gives 8 bytes, sizeof(ulong), to PreviousAddress, PanAddress and OriginalSerialNumber. None of the backup slots is listed. These are ThisAddressBackup1/2, NextAddressBackup1/2, PreviousAddressBackup1/2 and OriginalSerialNumberBackup1/2. They therefore get whatever size the rest of the switch gives them, and I still need to check what that is. Either way, they do not move a whole encoded address. I will add them as explicit cases next to the primaries. That keeps the switch's one-case-per-slot style and avoids guessing sizes from slot names.

A test should write NextAddressBackup2 through the indexer with an encoded address. It should then read NextAddress and NextAddressBackup1 back as a full ulong equal to it. The address-consistency self-check should still report as before. Alongside this, an Eeprom loaded from file should stop overwriting the original serial slots when ThisAddress changes. A test should confirm that OriginalSerialNumberBackup2 keeps the old serial.